The audio session still uses the old names for the monitoring device role and for the recording source that captures unprocessed input. These names are being renamed across the project. The session should use the new names and keep its behaviour. A monitor start failure should still report the monitoring role. Recording the unprocessed signal should still capture the block before the engine overwrites it.

Today, when `SetMonitor` fails to start the candidate, it disposes the candidate and throws `AudioStartException` tagged `AudioDeviceRole.MonitoringOutput`. The current monitor keeps running. In the processing loop, when recording is active and `_recordingSource` is `RecordingSource.Microphone`, the raw block is written to `_recording` before `engine.ProcessAsync` overwrites it in place. If `MicMute` is set, silence is written instead. The role is better called just Monitoring, and the source is really the original, pre-processing signal rather than a microphone as such, so both enum members are being renamed. This file has to follow, or it stops compiling.

I'm renaming rather than adding aliases so that each concept has one name. The logic stays exactly as it is, and the mute-to-silence path and the write-before-processing order are kept. I still need to check every other reference to these enum members. That includes UI bindings and any persisted settings that store enum names as strings, which might need migrating. A test should pin two things. Recording with the original source captures the audio before processing, or silence when muted. A failed monitor start reports the monitoring role and leaves the previous monitor in place.